The channel add/edit page in the admin content area sends users to the wrong places. Editing a single-page channel bounces to the old single-page editor. The "返回栏目模型管理" link, and the redirects after a successful edit or add, all go back to Default.aspx with an id or parentid. Admins should land in the channel-management flow: single-page channels open in their dedicated single-page channel editor, and return and success paths lead back to the channel list.

In the edit branch, when the loaded model has IsSinglePage set, the page redirects to "SinglePage.aspx?id=…&from=channel". Single-page channels now have their own add/edit page, ChannelAddSingle.aspx, which also loads and saves the single-page content and its OutUrl. So I point this redirect there and pass only the id. The `from=channel` hint was only needed by the old page. Its counterpart in the other edit page no longer redirects single pages at all, and I should check that it takes the `id` parameter name. Elsewhere, litReturn and both PrintOk calls (after Channel update and after add) still send the user to "Default.aspx" with an id or parentid. That is a leftover from an older layout, and the management view is ChannelList.aspx.

I use the plain list URL with no parentId or id. The list probably shows the whole tree, so carrying context isn't needed. A parentId that doesn't mean anything to ChannelList is worse than none. I still need to confirm that ChannelList.aspx ignores or doesn't need those parameters.

A test should pin down three things. First, editing a single-page channel lands on ChannelAddSingle.aspx with the correct id. Second, editing a normal channel still renders the form. Third, both the add and update success messages, and the return link, point to ChannelList.aspx.